The Part2 purchase test for T02 pallets checks its Excel export only by confirming that some bytes were written. A broken or empty export would still pass. The test should confirm the exported content actually contains the expected pallet rows, such as T02MC2.

Right now the test builds a path for T02MTST.xls in the temp folder and deletes any old copy. It answers the save dialog with that path, clicks BtnExport, expects the message "Export Completed.", and then asserts only that the file's byte length is greater than zero. That proves a file was written, not that it holds the filtered rows. An export that writes just a header, or the wrong rows, would pass. This file-dialog-then-check pattern is probably repeated in other export tests, so I want a shared helper: ExportedText(form, button, expectedMessage). It handles the dialog, the click and the message check, then returns the exported file as text.

With that helper, this test can assert the text contains "T02MC2". That is the second row the earlier DataTable1 select already expects. The helper still needs to read .xls output in a form where cell values appear as searchable text. I'll probably also move other export tests over to it.